Several autopilot test coroutines use local variable names that are too short or misleading, which makes them harder to read and review. In this test, a cloned create-game form is held in a one-letter variable `s`. The list of bot fighters is called `scripted`, even though it only holds every bot's fighter. Both names should say what they hold, so that someone reading a failing check can follow the setup quickly. The change should be a rename only, with no difference in what the tests do.

This test opens the create form, clones `create.Form` into `s`, sets Host to Offline, Type to Melee and ScoreToWin to 5, and passes it to `create.Open`. Later it builds a list called `scripted` from the match players that are bots and have a fighter. It picks the teammate and the enemy by comparing each fighter's Side with the local fighter's, then locks Sim, AI and Input on every fighter in that list. The logic is fine, but `s` says nothing, and `scripted` suggests something was scripted when the list is simply every bot fighter. Sibling fog and join tests are being cleaned up the same way, with names like `bots`, `model` and `lobby`, so the names here should match that wording.

I rename `s` to `settings` and `scripted` to `bots`. I keep the declarations as `var`, the way the file already writes them. I considered dropping the list and locking `teammate` and `enemy` directly, but that would change behaviour if more bots ever spawn, because every bot must stay locked so none of them moves or dodges. So it stays a pure rename. The comment about locking sim, AI and input still reads correctly with the new name and can stay as it is.

The main risk is missing a use of a renamed variable, which the compiler would catch. I should also check that neither new name clashes with a field or local elsewhere in the same method. There is no new behaviour to test; the existing Expect checks, such as the damage row staying hidden with Friendly Fire off and the "not the player, a teammate, an enemy and the fireball" check, should still pass as before.